Dropping text onto the album window can crash the app. Text that is not a valid absolute URL, or a download that fails, throws an unhandled error. Invalid drops should be ignored and failed downloads reported in the status bar. Separately, a folder with no images should switch to video-only mode only when it actually has videos.

In the text-drop branch I currently build a Uri straight from the trimmed text. Any plain text that isn't an absolute URL makes that constructor throw. WebClient.DownloadFile can also throw on a network or file error, and nothing in this handler catches either one. I'll parse with Uri.TryCreate and check filename_valid on Path.GetFileName(uri.LocalPath) before doing anything. I'll hand the parsed Uri to DownloadFile and wrap the call in a try/catch that writes "Trouble downloading..." plus the message to statusBar1 and calls Update. LocalPath decodes escapes, so a file URI such as "new pic.jpg" keeps its real name in the target folder.

The other branch calls update_video_count and then switches to videos_only whenever count_imagefiles(target) is 0, even if the folder has no videos either. I'll gate that on videos_present(), which I need to check exists or else add.

The test should drop a file URI of a real jpeg into an album that already holds a.jpg. It should then assert the copy is byte-identical and that comboBoxVideos stays empty.